After a found ghost becomes visible, it should drift slowly sideways toward a point a short distance to the left or right. Today the sideways drift grows with the ghost's distance from the world origin, so ghosts far from the origin move erratically fast. The drift should look the same everywhere.

In Update, once isFound is set, the ghost lerps sideways when ghostView[1] or ghostView[2] is active. The lerp target is currently the ghost's own position plus a vector built from that same position with x shifted by ±10. So the target is roughly double the current position: y and z double too, and the x offset is the current x plus or minus 10. The further the ghost is from the origin, the harder it gets pulled, and on every axis, not only sideways. The fix is to use the shifted vector itself as the target. The ghost then stays on its y and z and eases toward a point 10 units left or right.

The lerp factor stays Time.deltaTime*0.1f, so the drift is still slow. The backward road scroll after the lerp is a separate step and stays as it is. A test should place a found ghost far from the origin and check that only x changes, in the right direction for each ghostView. Related frame-timing work in Skid probably goes with this and should be checked for consistency.